Reading the metadata of an old-format project, one stored in a SQL Server Compact database, fails today because the metadata reader assumes every project file is a zip. Tools that show project metadata should also work on these older projects, through whatever archive type the store is configured with.

Today GetMetadata(solutionName) builds a SolutionInfo from the path alone. The SolutionInfo constructor then opens the file with ZipFile.OpenRead and looks for the .metadata.xml entry. Saving the metadata also goes through ZipFile, in update mode. Any project that is not a zip, such as a SqlCeArchive database, cannot be read at all, even when the store is configured for that archive type. The store already knows how to create the configured archive. So rather than sniffing the file format inside SolutionInfo, I pass this.store.CreateArchive to it as a factory. SolutionInfo then reads and writes the entry through IArchive: Open, GetFile, CreateFile, and Compact after writing.

The unnamed case and the File.Exists check stay as they are. There are two edge cases. A project with no metadata entry should still produce empty metadata. A file that is not a valid database should report the archive's error. Every other caller of the SolutionInfo constructor needs a look so it passes a factory. Tests should read metadata from a SQL CE project and round-trip a save, as well as keep covering zip projects.